The vendor screens stop building cleanly once the vendor authorization model work lands, because the bare name `VendorParent` no longer reliably means the model's vendor parent type. This affects the portal vendor search view model, the vendor view model and the existing-corporations popup. The parent dropdown, the selected-parent lookup and the corporate-ownership handling all depend on that type. They need to keep compiling and behaving exactly as before: loading and selecting parents, and searching by parent. The fix should not change any user-visible behaviour.

In `VendorPortalVendorSearch`, every reference to the parent type uses the bare name `VendorParent`. That covers the field `m_VendorParent`, the `VendorParents` list and `SelectedVendorParent` properties, and the shared calls `GetvendorParentAll` and `GetVendorParent`. The constructor loads all parents sorted by `Name`, and Reset reloads the list. The search branch fetches the full parent by `SelectedVendorParent.ID` when a parent is selected.

The model namespace is growing. `VendorAuthorization` gains an enum, shared accessors and new data-service members, and the proxy already refers to these as `Model.VendorAuthorization` and `Model.IVendorDataService`. I expect the bare `VendorParent` name to become ambiguous or to bind to something other than the model class. My guess is another type or namespace of that name in scope, which I still need to confirm.

The problem is worst where the name is used as a qualifier for a shared call, as in `VendorParent.GetVendorParent(...)`. There VB's lookup can also pick up a member. The `Vendor` class has a property literally named `VendorParent`, and the popup's `VendorParentItem` inherits the type.

I could add an `Imports` alias or rename whatever clashes. Instead, I spell out `Model.VendorParent` at every use. This matches how the proxy service already names model types, stays local to these files, and makes each reference unambiguous even inside `Vendor`, where property and type share a name. It has to be done everywhere the type appears, including the declarations, the `IList`/`List` generic arguments, the property setters' parameter types and the shared-method qualifiers. If one site is left bare, the build fails or the name binds to the wrong thing.

Outside this file, the same qualification goes into the `Vendor` view model and into `VendorExistingCorporationsPopup`. The popup covers the `GetVendorParentExistingMatches` call, the loop variable and `VendorParentItem`'s base class and constructor parameter. I should search the project for any other bare uses. XAML bindings reference property names, not the type, so they should be unaffected, but I'll check for any `x:Type` usage.

Testing is mainly the build itself. Beyond that, I'd confirm that the search screen's constructor still yields the parents ordered by name. I'd also check that choosing a parent and searching sets `m_VendorParent` from `GetVendorParent` and clears `SNAPID`, `WicID` and `m_Vendor`. Finally, the popup's match list should still populate from the existing-matches call.